The file-type names used across the business layer no longer agree. One place says SmartDocsNew, another SmartDocument, SmartDoc, SmartDocFile or smartdocs, and the variant package is RevVersionPackage in one place and vm in another. This file still uses the older member names, so it no longer matches the FileType enum's canonical names. That breaks the build and risks mismatched type strings. Every reference here should use the canonical names: Diagram, Document, Text, Usecase, Baselining, Traceability, QWizard, Reporting, SmartNote, SmartDocs, AliceBot, VersionManagement and VariantManagement. Each type must keep routing to the same persistence store and repository as before.

The constructor switches on the file type to pick an ISourceControl from the persistence server. SmartObjectModel goes to ModelPersistance. SmartDocument and SmartNotes share the general Persistence store. The other cases go to the Usecase, Baseline, Traceability, QWizard, Reporting, SmartNote, SmartDocs, AliceBot, VersionManagement and RevVersionPackage persistences, and any type not listed leaves mSourceControl null. Further down, two methods branch on SmartDocsNew to use a SmartDocsRepository. The id lookup also branches on RevVersionPackage and uses only the first path.

The problem is naming drift. This file and its sibling repositories refer to the same SmartDocs concept through five different spellings, and the variant package through two. The FileType members are probably settling on one canonical set, so every reference here has to move to it. Otherwise this file stops compiling, or it builds type strings that no longer match what the other repositories produce.

I will do a straight one-to-one rename and keep each case pointing at the same persistence property. SmartObjectModel becomes Diagram, SmartDocument and SmartNotes become Document and Text, UseCaseModel becomes Usecase, SmartBaseline becomes Baselining, and SmartTraceability becomes Traceability. QuestionnaireWizard becomes QWizard, SmartReporting becomes Reporting, NotepadNew becomes SmartNote and SmartDocsNew becomes SmartDocs. KVModel becomes AliceBot, VersionManagementModel becomes VersionManagement, and RevVersionPackage becomes VariantManagement. I considered adding alias members or parsing old names as a fallback. That would keep the sprawl alive, which is the thing being cleaned up. I will not touch the persistence property names such as RevVersionPackagePersistance and SmartDocsPersistance either, since they belong to the server object, not the enum. I will update the comment about the shared Persistence store to the new names.

The subtle part is that several call sites use ToString() on the enum, and the method that builds DocumentPropertyModelCollection parses FileType from a request string with Enum.Parse. The SmartDocsRepository constructor here receives FileType.SmartDocs.ToString() instead of "SmartDocsNew". The repository probably uses that string to locate storage or metadata, so I need to check whether anything depends on the old literal. Enum.Parse will now throw for clients that still send an old name such as "SmartDocsNew", and any stored documents or settings holding old names need the same check. Also, Document is distinct from SmartDocs: Document still maps to the shared Persistence store, while SmartDocs maps to SmartDocsPersistance.

The other repositories move in step. The review, traceability, search, check-in and resource repositories switch to FileType.SmartDocs. The version repository switches to FileType.VariantManagement. ResponseState.Accepted becomes Approved. The enum definitions themselves, and any remaining users of the old names in files I have not opened, still need a sweep so the solution builds cleanly.

Tests should check that each renamed type still yields the same persistence object from the switch, including Document and Text sharing Persistence. A type outside the switch should still leave mSourceControl null. The SmartDocs branch in both methods should still reach SmartDocsRepository. The VariantManagement branch should still return an empty result when the path list is empty or the root id is zero or less. Enum.Parse should accept the new names from a request model, and the test should record what happens with an old name.